ActiveUser.MaPokladnu decides whether a user has a cash register by whether any row exists for them in UZIVATELE_Pokladny. That does not match Core.NETCore.Users.User.MaPokladnu, so the two parts of the application can disagree about the same user. The property should give the same answer as the Core implementation.

Right now MaPokladnu runs a count(*) over UZIVATELE_Pokladny filtered by ID_Uzivatel and returns true when the count is above zero. That table probably lists which registers a user may operate, but the meaning of "has a register" in the Core User class comes from the Is_Pokladna flag on UZIVATELE. A user with assignments but the flag off, or the reverse, gets different answers from the two implementations.

I will read Is_Pokladna from UZIVATELE by ID, wrapped in isnull(...,0), and compare it to 1. I am not keeping the count-based check alongside it, because the point is to follow the Core definition exactly. The column type could be bit or int, and ExecuteScalar returns Nothing when the user row is missing. Using Val(... & "") = 1 handles the missing row, which gives false, but not a bit column. A bit value converts to the string "True", and Val returns 0 for that text, not 1. A test should pin down the flag set to 1, the flag 0 or NULL, a missing user, and a user with assignment rows but the flag off, which must return false. Callers that relied on the assignment-based meaning still need a look.